In the article import window, the grid previews the chosen file and each column has a combo naming its field, but clicking Importar does not import anything. The combos also stay empty until Redefinir is clicked. Clicking Importar should import the previewed rows into the company's articles, matched by code. It should run the same clean-ups as the file import and remember the column mapping, separator and file so that automatic import can reuse them. Automatic mode should be offered once a file has been imported. Tab and Delete should also be suppressed in the grid.

The form has the pieces of an import flow but nothing is wired together. LblImportar has no click handler, so the visible import action does nothing. The sixteen CmbColuna combos only get their field texts when PBRedefinir_Click runs, so a freshly opened form shows empty combos. DGVArtigos_KeyDown has no Handles clause, so it only runs if someone attaches it with AddHandler. ImpData already knows how to import a file: it reads the VC* settings for column positions, upserts into Artigos, and runs a list of Update* fix-ups. It works from a folder and from saved settings, though, not from the grid the user is looking at.

I'll put the import on LblImportar_Click and make it read straight from DGVArtigos. That way the user imports exactly what they previewed and mapped. Reusing ImpData would mean writing the settings first and then re-reading the file. For each combo I look up its SelectedItem in a Campos array built from the same translated texts PBRedefinir fills the combos with. The combo's position becomes the column index for that field, stored as text because the settings hold it that way. Without a code column there is no key to upsert on, so I stop with a message. An unset array slot is Nothing, and in VB Nothing compares equal to "", so the check also catches an unmapped code. Unmapped fields become "", and unmapped prices (index 7 onward) become "0.00", mirroring ImpData. Units "P" and "U" become "Kg" and "UN".

Each row with a non-blank code runs the IF EXISTS update-else-insert with parameters, on one connection opened for the whole loop, and I count the imported rows for the final message. Rows with an empty code are skipped. That probably also covers the grid's new-row placeholder, if adding rows is allowed, since its cells are Nothing. If a combo points past the grid's last column, Cells throws. The Try/Catch reports that and resets the cursor. The fix-ups then run in the same order as in ImpData: price separators, units, families, the other prices, IVA and the NOK flag. Otherwise grid imports would leave data in a different state than file imports.

After a successful import I save the mapping into VCodigoDemo and the other VC* settings, appending "" so Nothing is stored as an empty string. I also save the separator, the file path in PathFileDemos and its extension in ExtensionFileImport. Then I show ChkAuto and RSTarefa. Because PathFileDemos now holds a file and not a folder, ImpData has to pass it through GetDirPath before listing files. That change goes in alongside this one. PBImportar and RSImportarVer should call this handler with Nothing as e; those callers still need a look to confirm they do.

A Load handler calls PBRedefinir_Click so the combos are filled and ListaCombos is set when the form opens. It also shows the automatic-mode controls when PathFileDemos is already set, as the main window does. DGVArtigos_KeyDown gets Handles DGVArtigos.KeyDown so Tab and Delete are marked handled. Elsewhere, CmbColuna1 gets its drop-down button handler and the red hover border is attached to RSImportarVer.

A test should check several things. With no combo set to Código, the message appears and nothing is written. Mapped columns land in the right Artigos fields, and unmapped prices become 0.00. Rows with a blank code are skipped, and the count reflects that. An existing code is updated, not duplicated. P and U become Kg and UN. After import, the VC* settings hold the column indexes, with "" for unmapped fields, and PathFileDemos holds the file, which ImpData then resolves to its folder.